Two problems with dragging an item in the step puzzle. It can be grabbed while the game is paused, and that wrongly advances the help hints. It can also be caught while it slides back home after a drop. Pausing should leave the hints alone, and the return trip should finish without interruption.

In the step test, grabbing the item at (-2, 0) switches help1 off and help2 on. After a drop, the item slides back home and gets its collider2D back once the motion ends. Neither path checks whether time is stopped. So with Time.timeScale at 0, a grab probably still counts as a real interaction and moves the hints forward. And during the return, a grab at the item's position could probably catch it. The collider is disabled then, but the grab path may not rely only on the collider.

I want the drag handler to ignore input when timeScale is 0, and to ignore input while the item is on its way back. Checking the existing in-motion state seems better than adding a new flag. The test should pin both cases down. With the game paused, a grab at (-2, 0) and a drop must leave help1 showing. A grab at (1, 1) right after the drop must have no effect, so that after Engine.Run(1) the item sits at (-2, 0) with its collider enabled again.